The gap-filling loop in Ocr2DocPdf calls its two neighbour indices lo_i and hi_i. Those names read like range bounds and don't say what the indices hold. Rename them so the linear interpolation of missing raw values is easy to follow, without changing any result.

For each null entry in raw, the loop walks backward to the nearest non-null index and forward to the next non-null index within 0..n. If both exist, it fills raw[i] by linear interpolation between them. An entry with no neighbour on one side, at the start or end, stays null. The names lo_i and hi_i hide that these are the nearest known values before and after i. They also read as if they bound some range. I'm renaming them to before and after, which matches what the walk does.

This is purely a rename. The conditions before >= 0 and after <= n, the step computed as the value difference over the index distance, and the assignment all stay the same. Any existing tests for the bounds calculation should still pass unchanged, including the edge cases where leading or trailing nulls are left unfilled. The nearby renames of em to records and rm to renderMode are the same kind of tidying. No other code needs to change.